The stock card mapping refers to `OTVUygulamaTipleri.OtvYok` when deciding the special consumption tax unit. The rest of the code compares against the "no tax" member as `Yok`. This mapping should use that same member so the code builds and agrees with the other files. A stock with no tax should still get unit 0, and every other case unit 1.

Right now `erp.sto_otvbirimi` is set to 0 when `item.OtvUygulama` equals `OTVUygulamaTipleri.OtvYok` and to 1 for any other value. That matches the comment above it. The code that validates a stock card compares `oTVUygulamaTipi` against `OTVUygulamaTipleri.Yok` before it asks for an ÖTV list number. So the "no tax" member is probably `Yok`, and `OtvYok` is a stale name that no longer resolves. This fits a wider renaming that is happening across the codebase, such as the Dradefen-to-Reel type names.

I keep the ternary exactly as it is and only change the member it compares against to `Yok`. I don't replace it with a cast or a numeric comparison, because the comment defines the rule in terms of the "no tax" value, and naming that value keeps the rule readable. Other references to `OtvYok` in the project may still need updating.

A test should check two things. A stock with `OtvUygulama` set to `Yok` maps to `sto_otvbirimi` 0. Any other application type maps to 1.